In the colour conversion helper and the font-resizing helper, local variables have meaningless names like a, b, d. In the colour code they don't even match the channels they hold. This makes the code hard to review and easy to misread. Rename them clearly without changing behaviour.

The colour helper unpacks an Mt colour int. The comment says R is in the low byte, then G, then B. The code extracts those bytes into variables named a, b and d and passes them to Color.FromArgb. The overload with three ints takes red, green and blue, so the result is already correct. But "a" suggests alpha, and "b" holds green, which invites a wrong "fix". Renaming them r, g, b makes the unpacking match the comment at a glance. In the font helper, a temporary b holds font.Size only to compare it with fontSize. Comparing font.Size directly removes the needless variable.

None of this should change behaviour. The shifts, masks and argument order stay the same, and so does the float comparison and the creation of a new Font. A test could still pin down that 0x0000FF gives opaque pure red, and that a font is only replaced when the size differs.